On the first start the starter turrets' ids are never saved, so a T1 bought right away can reuse a starter's id, and a bought turret can also land in storage. On the second start the old T1 list survives the wipe. Probability(30) gives 29%, not 30%. The tests should check the corrected behaviour.

The first-start code names starters from the loop index but does not record those ids in the per-kind lists or advance TnName. Purchase then picks an id that collides with a starter. The second-start wipe clears PlayerPrefs but keeps the T1Array that was loaded earlier, so InsT1 saves the old ids again. Pickup also only breaks out of the storage loop after placing a copy there and falls through to the cell scan, which can place it in a cell as well. The fixes live in the game code. In this test class I add a scenario that ties jobs 2 and 5 together. After buying a T1 through the purchase panel, "T1" must read "0,1,2", slot 1 must show "lv1", and "WarehouseT11" must not exist. After reloading the scene and stepping once, "T1" should read "1" and exactly one turret should exist. I'm probably relying on Init routing the reload through the wipe path.

Probability now uses <= against a roll from 1 to 100. The old bounds 1 and 101 no longer pin the edges. Now 0 must always be false and 100 always true, checked over the same 300 draws.